There is no test covering the online "batch read counter registers into Watch3" command. Against a module with no FPGA setting, that command should show the input rows and no counters, and it should bring the Watch3 window into view. After the unit's settings have been written, every counter row should show up with the kind the module reports. Without a test this can break unnoticed.

The existing tests in this class already drive the main frame against a simulated module mounted at IONumber, using reflection helpers such as Call, Field and InRow. The batch-read path for counter registers into Watch3 is not exercised yet. I want a test that mounts the module and reaches the watch window through the frame's private mWatchManager and its WatchWindowUCDic entry "Watch3". It should then fire onlineMenuItem_Watch_CoRgt_Watch3_Click twice, first before and then after onlineMenuItem_Unit_Write_Click. Clicking the menu handlers, rather than calling some lower-level read routine, keeps the test on the path a user actually takes.

The test should pin down five things. Before any write, the first row is visible, no row whose UserData is a CounterBN is visible, and the dock content holding the window is not hidden. After the write, every counter row is visible. Each of them also has to report CounterKindValue as CounterTimer16bit_signed, which is probably what the project defaults write. If the write path or the defaults turn out to differ, that assertion will need a look.